The two Clamp overloads in Coherence.Utils, for int and uint, keep the lower-bounded value in a local named tmp. The name hides what the value means and makes the second comparison harder to read. The local should say what it holds, and behaviour must not change.

Each Clamp first raises value to min if it is below it, storing the result in tmp. It then returns tmp when tmp is at most max and otherwise returns max. The logic is correct. The problem is only that tmp tells a reader nothing. Renaming it to atLeastMin states the invariant that the second line relies on. I considered folding both steps into one nested conditional, but the two-step form keeps the order of the bounds obvious. That order is worth keeping visible: when min is greater than max, the result is max, because the upper bound is checked last. The rename keeps that behaviour exactly.

Both overloads get the same name so they stay mirror images. Nearby helpers in the same namespace are being tidied in the same spirit, dropping needless temporaries and negated equality checks. No callers are affected because only local names change. Existing tests should keep pinning down values below, inside and above the range, the boundaries themselves, and the min greater than max case.